Saving the configuration breaks when a registered server's name, login or password, or a connected database's name, contains characters such as &, <, > or a double quote. The file still gets written, but the next load either fails or comes back with mangled values, so a user with a password like <"&> loses their saved servers. I want every such value to survive a save and load exactly as entered, in both encrypted and plain mode. Separately, a serialization failure must surface as an error rather than quietly being written out as if it were XML.

Save builds the config XML by appending strings to a StringBuilder. Server name, user and password go straight into attribute values between literal double quotes, in the registered-servers loop and again in the database1 and database2 blocks, where the database name is also inserted raw. Nothing is escaped. A password holding a double quote ends the attribute early, and an ampersand or less-than sign makes the document malformed. Load then either throws or reads back something other than what was stored. AuthType is an enum, so it never carries these characters and can stay as is.

The simplest fix that keeps the hand-built format is to escape each free-text value as it is appended. SecurityElement.Escape turns &, <, >, " and ' into entities, which covers everything an attribute value needs. Rewriting Save around XmlWriter or XDocument would escape things automatically, but it would also touch every element and key name that Load depends on, and the comment on Save warns that these names must match. I'd rather leave the structure alone and escape only the values. I'll update that comment so it says values are escaped. Load probably reads the file through System.Xml, which decodes entities by itself, so no change should be needed there. I still need to check that Load takes attribute values from the parsed document and does not do its own text slicing.

There are a few edge cases. SecurityElement.Escape returns null for null input, and appending a null string to a StringBuilder adds nothing, so an empty user or password on a Windows-auth server is written the same way as before. The single quote becomes &apos;, which a standard XML reader decodes back correctly. Escaping happens while the text is built, so if the encrypted path encrypts the whole text afterwards, it should not care.

The serialize methods in SerializationHelper catch exceptions and return ex.ToString() as the result. Anything that writes their output into the config therefore stores a stack trace where XML should be, and callers cannot tell the difference. I'll make both catch blocks rethrow and update the class summary to match. Callers that relied on the string coming back need a look, because they will now see an exception.

The round-trip test should add a server with awkward values, such as "q&a" with user "o'neil" and password <"&>, save it, load it back, and assert the exact name/auth/user/password strings. It should run under both the encrypted and unencrypted settings. It should also assert that XmlSerialize on something that cannot be serialized, such as a Thread, throws.